Paragraph and run property objects are edited by cloning them and then assigning fields one by one. The codebase is moving them to immutable records. In the footnote reserver, the spacing-free separator paragraph should be built as a non-destructive copy of the document defaults, so the shared default paragraph can never be changed. The column-balancer calls should also match the balancer's current parameters.

Today the footnote reserver measures the separator rule by cloning `defaults.Properties` and then setting five fields on the copy: both spacings to zero, both autospacing flags to false, and `LineSpacing` to null. That relies on `Clone()` being deep enough and on the properties type staying mutable. The other call sites are moving from `CloneView`, `WithoutRevision` and `WithClone` to `with` expressions, which suggests the properties type is now a record with init-only setters. In that case the assignment pattern would no longer compile here. I'll write a single `with` expression that sets the same five values, then pass it into `defaults with { Properties = ... }` as before. This keeps the rule the comment describes: the default paragraph stays untouched.

`FootnoteColumnBalancer.BalancedHeight` now needs a third argument, which I'll pass as `0d` for both the old and the new height list. I still need to check what that parameter means. Because both areas get the same value, the difference `newArea - oldArea` that the method returns is probably unchanged. A test should confirm that the separator height is unchanged, that the document defaults keep their spacing after a reservation, and that the reserved growth for later batches matches the results from before.